The invoice annotation setters write to the wrong fields. Marking an invoice as split payment, reverse charge or self-billing currently sets a different annotation than intended. The issued FA(3) document then declares the wrong procedure, such as self-billing instead of split payment. Each setter should mark exactly the annotation it names in the FA(3) Adnotacje block.

Each setter first calls EnsureAdnotacje, which guarantees that Fa and Adnotacje are non-null, and then writes 1 or 2 into one P_ field. The field numbers are shuffled. The split-payment setter writes P_17, SetReverseCharge writes P_16 and SetSelfBilling writes P_18. In the FA(3) structure, P_16 is the cash-accounting method, P_17 is self-billing, P_18 is reverse charge and P_18A is the split-payment mechanism. A caller asking for reverse charge therefore declares cash accounting, and self-billing ends up declared as reverse charge.

The fix is to point each setter at its own field: split payment to P_18A, reverse charge to P_18 and self-billing to P_17. The 1/2 encoding stays as it is. I won't add a general mapping layer, because the field names are fixed by the schema. After this, none of these setters touches P_16, so whatever EnsureAdnotacje leaves there probably still needs a look. A test should call each setter on its own and check that only its field becomes 1 while the others stay at 2. It should also check that the serialized XML still validates against the FA(3) schema.